The ChallengeObserver event handlers across the game scripts take parameters called arg1 and arg2. These names hide what each argument means: which challenge, whether it is before initialization, what the outcome was. Readers have to work that out themselves. The handlers should use meaningful parameter names so the logic can be read at a glance.

In this camera script, Instance_Started and Instance_Ended are subscribed to ChallengeObserver.Instance.Started and Ended. They take (Challenge arg1, bool arg2) and (Challenge arg1, ChallengeOutcome arg2). Elsewhere the bool actually gates behaviour: two level scripts return early or branch on it. So a vague name like arg2 is a real trap for anyone reading or changing those checks. I'll name the parameters challenge, beforeInitialization and outcome. I'll use the same names in every handler of these events so the convention is uniform across the codebase, rather than fixing only the places that currently read the arguments.

In this file neither body appears to use the parameters, so the rename here is purely declarative. The Started handler only checks RoomOpen and unloads the room. It is worth confirming nothing in the rest of the Ended body still refers to arg1 or arg2. The other handlers need every use inside them updated, including those captured in LAHelpers.ExecuteIn lambdas. This is a pure rename, so a test only needs to confirm that the project compiles and that the challenge start and end flows behave as before.